The goods menu entry for modifying an existing product ("Exa_Goods ShowGoods") does not work. The navigation code looks up a form class from the entry name, and that name is not a single class, so nothing useful opens. Users need this entry to let them search for and pick a product first, then open its edit form already filled in. Saving should change only what they edited; every other stored field, including the expiry date, must come back exactly as it was. Newly added products should also be findable in that picker by their search code.

Today OpenForm trims the navigation name and passes "GALSALOR." plus that name to Type.GetType. It then takes the type == null branch for anything that is not a real class name. "Exa_Goods ShowGoods" contains a space, so the lookup can never succeed. Exa_Goods itself can already load one product when given an id, and ShowGoods already returns a choice through spbm and spid. The two just need to be chained. I'll special-case this one name at the top of OpenForm. It shows ShowGoods modally. If spbm is still null, it returns null, because the user cancelled or picked nothing. Otherwise it opens Exa_Goods with Spid set from the picked spid. A general "A then B" naming scheme would be overkill for a single menu entry, so I'll keep it as one explicit branch with a comment.

The harder part is saving without side effects. The edit form fills its fields from the row with ToString(), so EndDate probably arrives as a full date-time string. On save that could be written back differently, or fail to parse. So I'll format it with the short date pattern, {0:d}, and the date should survive the round trip. I'm not sure every other field round-trips cleanly: the booleans, Tax, the price decimals, and AddName, which shows a person's name while the stored value is the code "1001". A test should catch any field that does not.

For the new test I insert a fully populated product, 9101, and snapshot its row. I then go through "Exa_Goods ShowGoods" using the picker the way a user would: type "xgsrhp" into SoTxt, run SoOk_Click, then SelOk_Click. I assert on the loaded values: number, name, spec, maker, price shown as "9.8000", and AddName resolved to "张丽". I change SalePrice to 12.5, save, and expect "保存成功！". Then I compare every column except saleprice and goodsupdate, which is expected to move on save, against the snapshot. That comparison is what pins down the EndDate fix and any other field that gets lost. The shared OpenAndSave helper needs a look; it probably has to take a callback for the picker dialog before Exa_Goods appears.

I'll also extend the existing add-goods test. After it checks the saved row, it opens ShowGoods with sotxt "ffgcp", answers the dialog with OK, and asserts that Sdgv holds exactly one row whose GoodsNo is the new number. That ties the generated SoCode to the picker search this flow depends on. The test needs GALSALOR.DAL for DbHelper to seed data.